Several of our test classes (menu, progress, play and game-over tests) each define their own private helper for reading the text of a UI Text component by object name. The helper is identical in every class. The service tests also have their own temp-prefs path helper that repeats what the shared Run class already does privately. The test suite should read UI text and create throwaway prefs files through one shared place. That way the copies stop drifting, and new test classes don't have to paste the same one-liners again. Test behaviour must stay exactly the same.

Right now MenuTests, ProgressTests, PlayTests and GameOverTests each carry the same static one-liner, Text(name), which returns Run.Get<Text>(name).text. Most assertions on a label go through that local copy, for example the "RIDERS" header, the Day Cycle label, DisplayVersion, the stat numbers, timer and score texts, and the continue and pause screens. ServiceTests also has TempPrefs(), which builds a GUID-named file path in the temp directory. Run already has a private Prefs() that does the same thing with a different file prefix. None of this is broken, but it is copy-paste duplication across the suite.

The natural home for both helpers is the static Run class. It already exposes Get<T> and Logged, and every test class already uses it. I'll add a public Run.Text(name) that goes through Get, using the fully qualified UnityEngine.UI.Text type so Run doesn't need a new using directive. I'll also make Prefs() public. I considered keeping the short Text(...) name in each class by turning the local helpers into forwarders, but that keeps the same boilerplate around. Calling Run.Text directly matches how Run.Get and Run.Logged are already written at call sites. For prefs, reusing Run.Prefs rather than keeping ServiceTests' copy means only the file-name prefix changes, from "services-" to "prefs-". That should be harmless, because the only thing the tests need is a unique path that the two Launch calls share.

In this file the job is mechanical. I remove MenuTests' local Text helper and switch each caller to Run.Text: the riders-menu header check, the two Day Cycle label checks (one inside the loop over Dusk, Night, Dawn and Day) and the version string check. Everything else stays as it is: Go, On, Near, Active, Hue and the direct Run.Get<Text>("titleText") usage. After the local helper is removed, I should check whether MenuTests still needs its UnityEngine.UI import, probably yes, since titleText is still read as Text. The same substitution applies in the other three classes, and ServiceTests switches to Run.Prefs(). After that, I should check whether ServiceTests still uses its System.IO import.

No new test is needed. The existing assertions are the check, because they compare the same strings through a helper with identical semantics. What matters is that the suite compiles with no lingering references to the removed helpers and that every test passes unchanged. That includes J22 and the returning-player test, which rely on the two launches sharing one prefs path.